The supplier-type enumeration has member names that no longer match how the business talks about these parties. Creditors, accounts-payable suppliers, sales clients and sugar-cane clients are named inconsistently, and "CXP" duplicates the meaning of the ordinary supplier type. The names should be clear and consistent so each form asks for the right kind of party.

The TipoProveedor enum in clsInfoProveedores is being renamed. Acreedor becomes Acreedores, Cliente becomes ClienteVentas and Cania becomes ClienteCania. CXP is folded into the existing Proveedor member. Once the enum changes, every caller that uses the old names stops compiling, so I update each use. Here, CargarGridAbonos passes the creditor type to FiltrarProveedor and then to ActualizaDatosCredito after the grid is bound. Only the member name changes. The call order and the grid layout stay as they are.

The CXP merge is the part to watch. FiltrarProveedor and ActualizaDatosCredito branch on Proveedor to pick _dtAbonosCXP, the txtNombreProveedor tag and the extra CXP columns. Acreedores still falls into the non-CXP branch, so the creditor grid keeps using _dtAbonos and txtProveedor.Tag. Any other caller that passed Proveedor expecting the non-CXP path would now change behaviour, and that still needs a look. A test should confirm that the creditor grid loads its usual column set and totals, and that the CXP grid still gets Referencia2 and FechaIntereses.